The phone menu tests do not cover two behaviours players rely on. The first is that an active screen recording ends cleanly in three cases: the player asks to stop, the player dies, or the chapter finishes. The second is that saving while on the boat stores the fixed dock position rather than the player's current spot. Without tests, either could regress unnoticed.

The existing tests already open the phone menu and tap buttons. Starting a recording goes through the "cam" tap and then "yes". What is not pinned down is how a running recording ends. I want one parameterised theory whose cause index picks the trigger. Index 0 moves stopcube up, index 1 sets chapter2pulse.dead, and index 2 sets chapter2checkscript.totalend. A theory fits better than three separate facts because the expected outcome is identical in each case. After one frame, reccube and stopcube should both be back at y zero, which I check through their sum, and the rec renderer should be off. After a second frame the screenrec object should be inactive, since the teardown probably happens one frame later. The dead and totalend fields look static, so I have to reset them at the end or they leak into other tests.

The second test turns on m.boat and saves. It should check that PlayerX, PlayerY and PlayerZ hold the dock point (1042.444, 8.1197, -18.46) and not the player's current position. No production code needs to change for either test.